In HitEffectControl's hit-effect fade, the curve result is stored in a variable called `_temp`. That name says nothing about what the value means. I'd like it to be named for what it holds, so the alpha blending is easier to read and maintain. Behaviour must not change.

Inside the fade loop, HitEffectControl evaluates `effectCurve` at t/effectTime and keeps the result in `_temp`. That single value then drives two Mathf.Lerp calls: the glass alpha between glassAlphaFromTo.x and .y, and the red screen alpha between redScreenAlphaFromTo.x and .y. Both colors are then pushed to their materials as "_TintColor". The comment above already explains that the curve value maps both quads' alpha. The name `_temp` hides that, and the leading underscore looks like a field convention on what is really a local. I'll rename it `curveValue` and leave everything else alone.

I could inline the Evaluate call into each Lerp, but that evaluates the curve twice and hides that both quads share one value, so a local stays. Only its declaration and two uses change, and the meaning is the same. No test is needed beyond the existing ones still passing. The same cleanup of `temp` names probably belongs in sibling scripts too.